When the server is unreachable, the cabinet information screen can end up with a "Loading" cover that appears after the failed load and stays. After a load is cancelled by tapping the cover, opening cabinet information again never loads. Both should work normally.

Right now the load starts ShowLoadingViewerIfLongRunning without awaiting it, so it waits out its delay while the fetch runs. The finally block hides ViewTapOut, but if the fetch fails before that delay ends, the delayed show probably still fires afterwards and puts the overlay up with nothing left to take it down. Setting NeedToShowLoadingView to false in the finally, before hiding the overlay, should stop the late show, assuming the delayed code checks that flag; I still need to confirm that it does. Cancelling any pending delay would be the other option, but clearing the flag is simpler.

The second bug is that CancelSource is only created when it is null. Tapping the cover cancels it, and every later load reuses a source that is already cancelled, so the fetch stops at once. I will also create a new source when IsCancellationRequested is set, and make the same fix where another page has the same check. Tests should cover two cases: with the server gone, no Loading tap-area remains; and after a held load is cancelled, a second tap shows the Projects details.